On purchase vouchers, a line whose item has its own purchase account set in its master still posts to the purchase type's account. Sales already honour the item's own sales account. Purchases should do the same, so that each item's purchases land in the account its master names.

Today the per-line account setter in frmInventryVch checks only ItemRateInfo.SpcSalesAcc. When that flag is set, it writes SalesAccountName into the GrdTag_AccountPost cell, whatever the voucher type. A purchase line therefore ignores the item's SpcPurcAcc and PurAccountName, and it even picks up the sales account if one happens to be set. The fix is to decide first whether InventryVchtype is a purchase-side type: 2, 32, 8, 6, 4, 39, 13, 27 or 10. On those types I check SpcPurcAcc and write PurAccountName, and everything else keeps the sales path. This keeps one branch and avoids copying the whole block.

The ElseIf fallback still tests only the sales flags. Purchase lines without their own account probably need that reviewed. Separately, SaveInvVch now calls cvsetSTPT before saving, so each line's account is set at save time and not only when the row is entered. A test should post a sale with two lines, one item carrying its own sales account and one without. It should check that the first line's amount lands in that account and the other line's goes to the sale type's account. A purchase version of the same test should come next.